Several account and safe flows misbehave when the player retries or the server call fails. Registration can go ahead on stale field state after the user clears a field. A failed registration request is still remembered as a success. A failed withdrawal request still zeroes the balance and shows the payment message. After the "Min Amount" message resets, one click on Withdraw can fire several withdrawals. A balance that was already withdrawn can be withdrawn again. Pressing check twice on a cracked safe can pay twice. Each of these should happen once and only when the server call succeeds.

In the register and login screens, each field sets a flag such as asamau, asamap or asamar when it is filled. Nothing resets the flag when the field is empty, so an earlier attempt can leave it at 1. In giris the no-referral branch fires on asamau + asamap + asamar == 2. A filled referral plus one leftover field flag can therefore reach that sum. I want every empty branch to reset its own flag, and the no-referral path to require both user and password with the referral flag at zero. loginn gets the same resets. After the register request, the else branch writes registeroke1234xxx no matter what. It should only do that when itemsData.error is empty.

In panel, duzelt waits 4 seconds and calls Start() again. Start probably adds the onClick listeners for wi, breakbut and cop each time. So after a "Min Amount" reset, one Withdraw click runs the handler more than once. Taking the listeners off before calling Start() is less invasive than moving the wiring out of Start. The withdraw coroutine also needs to stop when the request errors. On success it should set para to 0 along with the shown values, so a second click finds nothing left to pay out.

In mekanizma.bak, a correct code pays through bpkoy. The check button stays active, so a second press runs the comparison again and could pay again. Hiding baks after a win fixes that. I am also adding a deneme > 1 condition to the match. I still need to check where deneme is set and reset, so that a later round still pays out after five wrong guesses.

The tests should pin down these cases. With a referral typed and empty user and password, both errors show and no user exists. A failed register leaves the index at 0 and the pref unset. After the min-amount reset and a raised balance, one click gives exactly one withdrawal. A failed withdrawal keeps "600|6" and hides hata, and a click after the successful one adds nothing. For the safe, entering the code by buttons and pressing baks twice pays 200 once. A later round with five wrong guesses and then the right code brings the balance to 400.